The change-password button on the account page is built from variables named as if it were an "add address" control: addresslayout, addressframe and addAddress. The button shows AppResources.ChangePassword and is wired to ChangePasswordButton_Clicked, so the names mislead anyone reading or editing the page. They could lead someone to change the wrong element or to think an address feature exists here. The button's variables should be renamed to match what it does. The page should look and behave exactly as it does now.

In this part of the page-building code, a horizontal StackLayout called addresslayout sits inside a Frame called addressframe, which uses the icon colour for its background and border. A Label called addAddress shows AppResources.ChangePassword in white. A TapGestureRecognizer, tgr2, calls ChangePasswordButton_Clicked and is attached to the layout rather than the label, so the padding around the text also reacts to taps. Further down, after the reward-points wrapper, the frame is added to stack. Nothing here involves addresses. The names are probably left over from an address button that this code was copied from.

The fix is a pure rename: changePasswordLayout, changePasswordFrame and changePasswordLabel. Every use of each variable has to be updated together, so every reference has to change as well, including the layout's Children.Add, its Margin, the gesture hookup and the final stack.Children.Add. These are all local variables, so no other file should depend on them. I will keep tgr2 as it is. It is generic rather than wrong, and renaming it adds churn for no gain. I also want to leave the order of additions to stack untouched. The frame still has to go in after wrapperrewardpoint so the layout of the page does not move.

There is no behaviour to test here beyond making sure nothing regresses. The project needs to compile, which will catch any reference I miss. A quick manual check of the account page should confirm that the change-password frame still appears in the same place, with the same colours and text. Tapping anywhere inside the frame's padded area should still open the change-password flow.